In AchievementPanelList, a few local variables have names that say nothing about what they hold. The headline bar that is built during layout uses obj2 and objtxt2. The scroll refresh loop uses num for the list index that a row should show. Anyone reading or changing the scrolling or layout code has to trace each value back to learn what it is. I want these locals renamed so each name says what it holds: the bar object, the bar's text object, and the list index. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places need this. In the layout code, a headline bar is created from e_PanelBarObjectPrefab, parented to eScrollView, added to m_TopObjectList, and given the MSG_ACHIEVEMENT_T_HEADLINE text through TextDataManager.Change. It is then activated and placed at wkypos. All of that goes through obj2 and objtxt2, and the "2" suggests a sibling obj or objtxt that the reader has to hunt for. In the scroll refresh loop, num is computed as eScrollTop - 2 + cnt. It is decremented when e_ListType is not ALREADY, skipped when it is below zero or not below m_page_listnum, reduced modulo _objcnt to choose the row object, compared with achPanel.e_ListNo, and passed to PanelDataSet. That value is plainly a list number.

I'm renaming these to barObject, barTextObject and listNo. listNo matches the e_ListNo field it is compared against, so that check now reads as what it is. I'm deliberately not extracting helpers, merging the ALREADY adjustment into the starting offset, or touching the null check on the result of Find(...).gameObject. Each of those would turn a pure rename into a behavioural change. That includes the odd fact that the null check comes after .gameObject has already been read. The existing comments stay as they are.

The risk is a missed reference or a clash with a name already in scope. Every use of obj2, objtxt2 and num has to change inside its block. Before settling on listNo, barObject and barTextObject, I still need to check that the enclosing methods don't already declare them. Each local lives only in its own block, so nothing outside the file depends on them. The compiler will catch stale names. Beyond that, the test is that the headline bar's text and position, and which rows get refilled while scrolling, are unchanged for both the ALREADY list type and the others.